The registration page and several neighbouring pages are hard to read because of terse or misleading local names: a one-letter `c` for the selected country, a flag called `selectedOther` that actually means "any role is selected", and in other pages names like `l`, `ll`, `ps`, `stringa` and `countryPageLabelsCountryPageLabels`. There are also small leftovers, such as an unused `CultureInfo culture` local, redundant `(IEnumerable)` casts, and a temporary enumerable that is only converted to a list. I want these cleaned up so the intent is obvious. Behaviour must stay exactly the same.

On the register page, the `Country c` field holds the country and language the user registers with. It starts as GB/en, each part is overwritten separately from the stored "country" and "language" properties, and it is finally passed to `SignIn`. A one-letter field name with that lifetime makes the label loops and the `SignIn` call hard to follow. This is especially true because `c` is also a common loop variable in the other pages. I'll rename it to `country` everywhere it's used: the declaration, the default construction, the two property reads, the three `...FromLanguage(country.Language)` lookups and the `SignIn` argument.

The role picker handler ORs every entry of `rolesPicker.MultiSelected` into a flag and uses it to show or hide `entryOnRoleSelectedLayout`. Its name, `selectedOther`, suggests an "Other" role, which is not what it computes. I'll call it `anyRoleSelected`. The `rolesEnumerable` temporary exists only to be passed to `ToList()`, so I'll fold that into a single assignment to `roles`. `GetRoles()` is still enumerated once and `roles` keeps the same order, so the parallel `rolesString` and `itemsSelected` lists still line up.

I'm deliberately not fixing anything else on this page. Two existing behaviours stay as they are: the label fields throw if a language returns no labels, and city, CAP, province and phone are sent unvalidated. Changing either would alter behaviour, and this is meant to be a pure rename.

The same pass covers the other pages. In the country selection page, two `CultureInfo culture` locals are assigned and never read, so they can go. I'll rename the `country` enumerable from `GetCountryByName` to `countries` and the awkward `countryPageLabelsCountryPageLabels` to `countryPageLabelList`. In the startup language code, `l`/`ll` become `languages`/`language`. In the product page, `product` (which actually holds feature details) becomes `featureDetails`, `ps` becomes `pageLabels`, `stringa` becomes `entryText`, and the `TextChanged` sender `c` becomes `sender`. In the tree page, the `(IEnumerable)` casts on `ItemsSource` can be dropped, since the tree lists already satisfy that type; that is worth checking at compile time. Each rename has to avoid colliding with existing names in its scope. For example, the new `language` loop variable must not shadow anything, and on the register page `country` must not clash with another member.

There is no functional change, so testing means confirming behaviour is unchanged. Registration should still send the stored country and language, falling back to GB/en with parts replaced independently. The role layout should appear when at least one role is picked and hide when none are. Country and language defaults and the product and tree lists should behave as before. A build plus a quick manual pass through registration and country selection should pin that down.